When challans are imported from one organisation into another, the section code on each challan probably does not reach the destination's HeadEntryTaxDeposit2013 rows, or at least nothing checks that it does. Copied challans should keep their section code, since a deposit without it is incomplete for the return it feeds. The import test should demand that the code comes through.

The test builds two 26Q challans in the source organisation, numbered 00077 and 00078. It sets the form code, quarter, BSR code, deposit date and amounts, then calls saveChallan and records each one in ChallanSerial. It then runs the import through the menu item and expects exactly one reported error. Finally it counts rows in HeadEntryTaxDeposit2013 for the target org with ChallanMonth 3 and those two challan numbers, and expects "2". The challans never get a SectionCode, so the count passes whether or not the import carries the section across. A fault that loses the section would slip through unnoticed.

I will set SectionCode to "1027" on both source challans and add SectionCode = '1027' to the count query. The count then only reaches 2 if each imported row keeps the source section. Checking the stored column in the destination table pins the actual persisted result, which a check on the in-memory object would not. The production import path probably also needs a look, to confirm it copies SectionCode into the insert. If it does not, that code has to change along with the test. The expected single error and the month filter stay as they are.